The "post offices for copy" reference screen does nothing useful. Its grid never fills with the existing places. The Add and Edit dialogs open, but confirming them with OK saves nothing to the server. Edit also opens an empty form instead of the chosen place. Users need this list to show the current places from the server, to create new ones, and to change existing ones. It should work the way the other reference lists being wired up alongside it do.

Right now ucPOforCopy's btnAdd_Click and btnEdit_Click each create a winPOforCopyEdit typed as a plain Window and await ShowDialog<string>. When the result is "OK" they hit an empty block, so nothing is persisted. Nothing fills dgPostOffices, and Edit never passes the selected row to the dialog. My plan is to follow the sibling controls for pay phones and territories. A public LoadData pulls a List<jsonPOforCopy> from "ref/copyPlaces", but only outside design mode and when HTTPUtils.booLoggedIn is true, so the designer makes no network calls. It runs on SizeChanged, which is probably the first point where the control is on screen after login. Add posts to the same route, and Edit puts to "ref/copyPlaces/" plus the selected id. Both reload afterwards.

The dialog now has SetPlace and GetPlace, so I declare w with var to reach them. I pass the selected object into GetPlace, which updates it in place and keeps its id. Add uses a fresh jsonPOforCopy. A null dialog result, from closing with the window button, still does nothing. Edit dereferences selected.id. So I enable btnEdit only when the grid has a selection, through dgPostOffices_SelectionChanged. The XAML still needs a look: it must hook up this handler and SizeChanged, and should probably start btnEdit disabled. One thing to test: editing sends the unchanged id to the PUT route and the grid refreshes.